The Delete Multiple Fields wizard still refers to the old GeoCore file-type names (Directory, Tab) and to the old field-listing call on FieldService (GetFieldNames). The other field wizards are being moved to the current names, and this one needs the same treatment so it builds and behaves as before. Browsing should still offer folders and MapInfo tables, remember the right starting folder, and fill the field list for the chosen layer.

Today the wizard checks gf.FileType against GeoFileType.Directory in two places. On the input side, a directory's own path is saved as inputDialogPath and a file's parent folder is saved instead. On the output side, a directory supplies the layer name from FullFeatureName. DirectoryAndTabFilter limits the browse dialog to Directory and Tab items, and the field list comes from FieldService.GetFieldNames. The GeoFileType and FieldService names appear to have moved on. The sibling wizards (order fields, redefine fields) now call FieldService.GetFieldNamesList with the same three arguments. So this file probably no longer matches the library, and it needs the matching names rather than a local shim or alias.

The mapping I plan is Directory to Folder, Tab to MapInfo, and GetFieldNames to GetFieldNamesList, keeping the same arguments: the layer name, StringTable.Lookup(8148) and False. Everything else stays as it is. The directory-versus-file branching for the saved path and the layer name is untouched, and when the field call returns Nothing the existing field list is still kept rather than cleared. I should still confirm that MapInfo covers the same .tab items Tab did, so the filter neither drops nor adds kinds of item. A check worth having: the browse filter accepts folders and MapInfo items, a folder selection stores its own path, a file selection stores its directory, and loading fields fills lstFields for a known layer.